When a new element is added to a support's material list in the Isometrico window, its colada should be the heat picked from the `gstpr_calidad_coladas` heats in ComboBox50. Today ComboBox50 is treated as free text. A typed label goes in with no link to a real heat record, so the element's traceability to its heat is lost. The colada should be stored as that heat's id.

Right now the add-element test in IsometricoMaterialesSoportesTests types "COLADA-I8B" into ComboBox50's text and never checks what colada is stored. The element row could carry any string, and the test would still pass as long as the quantity of 4 and the despiece largo of 6000 come out right. I want the colada to be a real heat from `gstpr_calidad_coladas`. So in Isometrico the combo gets loaded through `cargar_coladas` and starts from an empty DataTable, and, per the comment there, ComboBox45's handler picks the heat by id. Binding to the heat table keeps the stored value tied to a real record.

In the test I'll pick the heat by setting `SelectedValue = 851` after choosing 851 in ComboBox45, instead of setting Text. I'll tighten the quantity assertion to also require `colada = 851`. Then it only passes if the chosen heat's id ends up on the new row. The zero-quantity check in the same block stays as it is. The largo check and the expectation of 2 rows in DataGridView9 stay unchanged too. The save path probably still needs a look to confirm it writes `SelectedValue` rather than the text.